The limited-package message box has no working exit button, so a player cannot close it without buying. The power-playing message box is not wired at all: its item count does not display and its exit button does nothing. That matters because, for the power-playing box, the fail result waits for the box to close.

Right now the prefab setup handles "MessageBox_LimitedPackage" by binding only Btn_Buy to BuyPackage. The template's exit button is never connected, so tapping it does nothing. There is also no case for "MessageBox_PowerPlaying", which means its template gets no text binding for the item count and no exit handler. I'll bind Btn_LimitedPackageExit to the box's Die method, the same way Btn_Buy is bound. I'll add a braced case for MessageBox_PowerPlaying that fetches the component once, binds Text on box.Go_ItemCount as "Fnt_ItemCount", and binds Btn_PowerPlayingExit to Die. I'm reusing the existing Button and Text helpers rather than wiring these by hand inside the components, so everything stays in this one place like the neighbouring MessageBox_SpecialPurchase case.

Go_ItemCount has to already exist on MessageBox_PowerPlaying, and the template's child names have to match these strings; both still need a look. A test should check that each exit button invokes Die on its box. For the power-playing box it should also check that the fail result only proceeds once that exit has closed the box.